The main window offers only the ファイル and 入力 menus, so after entering slips with 伝票入力 there is no way to look at the entries for one account, or for one counterparty, across the period set on the main screen. Users want a 元帳 menu on the main window's menu bar, after 入力, with two commands: 科目別元帳 (ledger by account) and 相手先別元帳 (ledger by counterparty). Each command opens the matching ledger screen. That way users can check balances and movements for an account without paging through every slip.

The main form's designer code builds a menuStrip1 holding two top-level items, ファイルToolStripMenuItem and 入力ToolStripMenuItem. 入力 drops down to 科目編集 and 伝票入力, and each is wired to a Click handler on the form. Nothing in the menu reaches a ledger view, so that view is missing from the UI entirely. The ledger screens and their logic come in other files. This file only has to expose them.

I am following the pattern the file already uses, not building the menu at runtime or putting buttons on the form. I declare three private ToolStripMenuItem fields next to the existing ones: 元帳ToolStripMenuItem, 科目別元帳ToolStripMenuItem and 相手先別元帳ToolStripMenuItem. I instantiate them in InitializeComponent alongside the others and append 元帳 to the menuStrip1.Items.AddRange array after 入力. The parent's DropDownItems holds the two children. Each child gets Name and Text and a Click handler, 科目別元帳ToolStripMenuItem_Click and 相手先別元帳ToolStripMenuItem_Click. The parent gets no Click handler, because it only opens its dropdown, the same way 入力 works. Keeping to the designer style means the form designer can still open and round-trip the file, and the Japanese identifiers stay consistent with the existing ones.

Some details matter. The two handler methods have to exist in the form's code-behind partial, or this won't compile. Those methods still need to be written there. They probably open the ledger form with the main form passed in, the way the other dialogs get frmM, so the ledger can take its icon, background colour and period from it. The period comes from the main screen's dateTimePicker1 and dateTimePicker2. The menu strip's Size stays at 380 by 24, and a third short item should fit in that width. I give the new items no explicit Size, so they auto-size.

The tests drive the menu by invoking the handler by name through reflection. The LedgerTests helper calls 科目別元帳ToolStripMenuItem_Click on Main, then answers the ledger form itself, whose buttonSK_Click brings up the account-picker dialog that it answers next. So the handler names are effectively a contract with the test code and must match exactly. The handler for 科目別元帳 is expected to show the ledger first, and the ledger then shows an account picker.

The tests should pin down a few things. Clicking 科目別元帳 on a small sample book and picking 現金 for June 2026 should show the expected rows, the movement label, and the opening and closing balances. Filtering by keyword in OR mode, then AND mode, should change the row count and hide the closing balance while a search is active. A matching test for 相手先別元帳 would be worth adding so that both menu entries are exercised.